The test-scene builder has a helper that creates the layer camera and its canvas, but it always uses the names "MainCamera" and "Canvas" and attaches only CanvasBase to the canvas. The stage scene needs a "GameCamera" and a "GameCanvas" that also carries GameBtn, so it repeats the camera and canvas setup by hand. The stage should go through the same shared setup as the other scenes, so the camera position and required scripts stay consistent and there is only one place to maintain.

Today Layer<T> builds a camera named "MainCamera" with Camera and the layer script, moves it to z = -10, and builds a canvas named "Canvas" with CanvasBase. Stage() cannot use it because the game looks up "GameCamera" and "GameCanvas" by name and the stage canvas also needs GameBtn. So Stage() repeats the same steps itself, creating the camera, setting the position, and creating the canvas. If the shared setup ever changes, for example the camera depth, Stage can drift out of line without anyone noticing.

I plan to give Layer<T> optional camera and canvas names that default to the current ones, plus a params Type[] for extra canvas scripts. CanvasBase always goes first on the canvas, so callers only list the extras. I use Prepend from System.Linq to build the script array, which means adding that using. Because the arguments are optional, existing callers like Title keep their names and behaviour. The other choice was a separate stage-only helper. That would bring back the duplication I am trying to remove. Stage() then destructures the tuple and discards the layer, because it only needs the canvas to put the Moji texts and Filter under.

One edge case is ordering. CanvasBase comes before GameBtn, as it did in the hand-written version. If the game's scripts depend on component order, nothing changes there. A test should check that the stage scene still has an object named GameCamera with GameLayer at z = -10, and GameCanvas with both CanvasBase and GameBtn. It should also check that the other scenes still produce MainCamera and Canvas.